The mode tests leave two selection paths unchecked. Nothing verifies what the weapon selection screen shows when the chosen gun weapon type is None. It should clear the level text and mark the automatic slot instead of a numbered weapon. The perfect-fight preset is also only checked after no player has been chosen. Both paths should be covered so that regressions in these menus get caught.

The existing weapon test clicks a PlasmaCannon gun button, then checks that `_levelGuns` reads "3", that `_selectedGunWeapon[5]` is active and that index 18 is not. I want the opposite case too. If the button's `weaponType` is `ProjectileWeaponType.None`, the level text should be empty and index 18 should be the active marker, probably the "automatic" slot, with 5 switched off. I'll set the type to None on the same button, click, assert both markers together, then restore PlasmaCannon and click again. Restoring matters because the deploy step that follows should run from the same state as before. A second, separate button would also work, but reusing this one also shows that the previous selection gets cleared.

For the perfect-fight test, I'll first pick StrikerEureka through a `TELBELOR_CustomSelectPlayerButton` and assert `GM.GetSelectedPlayer()` returns it. Then I'll confirm the preset still loads "HongKong_1". This pins down that an earlier player choice doesn't block or redirect the preset match. Only the test file needs to change.